The decoder in MailUtility can read past the end of its input. Its loop only stops when the cursor lands exactly on the end position. A line break at the last byte therefore pushes the cursor beyond the end, and it keeps reading. Input that ends on a line break needs to stop cleanly at the declared length.

Right now the loop runs while cursor.Position != end.Position, with end being offset plus length. Inside it, when a line break turns up, the code steps the cursor one extra byte on the assumption that a two-byte pair is present. It then peeks that byte to check for a NUL. If the break sits at the last byte, or the pair is cut short, the extra step moves the cursor past end. The exact-equality test never fires after that, so PeekByte reads outside the range, and the loop probably keeps going over bytes outside the slice.

I'll change the loop to run while the position is less than end, so overshooting also stops it. I'll also check the bound before the extra step and again before the peek, breaking out of the quad when the input is used up. Only bounding the outer loop would still leave that peek beyond the end. The other decoder using ComplexPos has the same loop shape and needs the same fix. A test should feed input whose last byte, or next-to-last byte, is a line break. It should check that decoding stops at the given length and never reads beyond it.